Two problems on the NRU configuration page. First, when loading the server's settings fails partway, the user is not told, and the page still allows saving, even though it may show values left over from an earlier server. Second, typing non-numeric text into the total FTP speed limit box crashes the save. Both failures should show an error message instead.

Right now the catch block in the refresh routine is empty. When a step throws, the page keeps whatever the controls held before, which may be values from a previously viewed server, and buttonConfig stays enabled, so the user can push stale settings. The comment after the try says later code always runs even when a step throws, so the catch is where I can react. There I disable buttonConfig and show an error box through CuToInterface.showWinMsgBox with a MultiLanguage string, matching how the rest of the page reports errors. Saving then stays off until a later refresh succeeds. That depends on the success path turning the button back on, which I still need to confirm.

On save, iBandwidthLimit comes from Convert.ToInt32 on textBoxFtpTotalLimitSpeed.Text. The comment claims a Maximum of int.MaxValue, but this is a free text box, so empty text, letters or an oversized number can throw. I switch to int.TryParse, show an error and return before anything is sent. I skip a try/catch around the convert because TryParse is the standard pattern and keeps control flow clear. TryParse still accepts negative numbers, so I don't add a range check here. Tests should cover a refresh that throws, checking that the button is disabled and the message appears, and saves with empty text, letters and an overflowing number, checking that the message appears and nothing is sent.